The test host can run the launcher until a condition holds, but it cannot act as a player. Nothing runs the game server's socket, and no test can click, type and wait through the login flow to the socket login, or stop the server partway through. So the login-to-game path, the keep-alive echo and the behaviour on a server drop have no coverage. Tests that run a method in a fresh load context also have to pass the root and a log writer around themselves. Those tests should instead see the host's copy as the engine's folders, and the player should always be shut down afterwards.

Today `RunFresh` loads the given type from this test assembly in a new `FreshContext`, swaps `Console.Out` and `Console.Error` for a synchronized `StringWriter`, and invokes the method with that writer as its first argument, followed by whatever else the caller passes. Callers pass `host.Root` and then call something like `start(root)` themselves. Nothing points `Application` at the host's copy, and nothing quits the player loop afterwards. If a test fails partway through, the engine is left in whatever state it reached.

I want `RunFresh(type, method)` to take no extra arguments. It resolves a private static `runFreshInside` on the fresh context's own copy of `TestHost` and hands it `Root` plus the type and method names. Inside the fresh context, that method sets `Application.RootOverride` and `Application.RunOverride` to the root, invokes the target with no arguments, and calls `PlayerLoopStandIn.Quit()` in a `finally` block so the player is always shut down. At both reflection hops I unwrap `TargetInvocationException` so assertion failures come out as they are. Console capture becomes each test's own job (ConfigTests gets a `CaughtConsole`). The `GC.KeepAlive(typeof(Launcher))` moves into the tests that need it, probably to keep that reference in place. I also add a static `Command(line)` so code running inside the fresh context can call the Player's `Commands.Run` on that context's engine.

For the protocol tests I need the game socket. `StartGameSocket` reads `gamePort` from assets/server/server.json, loads world.json into a `GameServer.World`, and starts a `GameSocketServer`. It does nothing if one is already running, and `StopGameSocket` clears the field. The field is static, so it is tied to the context that owns it. This is the subtle part: a `stopgame` step runs inside the fresh context, where `TestHost` is a different type and its `s_Game` is null. So `Play` passes `StopGameSocket` in from the outer context as an `Action`, rather than having the inner code call the static directly.

`Play` reuses `runInside` and turns the frame loop's check into a small script runner. `waitfor TEXT` searches the trace from `from`, the index just past the last match or command, so an old line cannot satisfy a later wait. If nothing matches it returns false and is tried again on the next frame. Every other command first sets `from` to `trace.Count`. `stopgame` calls the passed action. `call Type.Method` invokes a static method of the fresh assembly with the trace. Anything else goes to `Player.Commands.Run`, and the double it returns becomes a delay: the loop does not advance until `DateTime.UtcNow` passes `at`. `until` is only consulted once every command has run, so a predicate like `t => true` still waits for the whole script. If a wait never matches, the run ends at the timeout, as `Start` already does.

I considered driving commands from the outer context through `RunFresh` and `Command`. But the commands have to interleave with frames and trace lines, and only the loop's check sees both, so I keep them there.

The tests should pin down that typed credentials reach the web login, that the server and character screens appear, and that NetworkClient's socket login frame is read and answered, with `LSSPROTO_CHARLOGIN_FUNC` handled afterwards. They should also check that an echo follows and sets a server time near now. A second test should stop the server after the character login and check that retries lead to the "return to login" message box, and that cancelling it goes back to the login screen. The existing Lua and config fresh-context tests need updating to the argument-less form.